The setup-mode enum now uses fuller, descriptive member names, and the WPF converter that picks a data-type icon for each setup mode still refers to the old short names. That converter has to compile again and keep giving every mode the same icon it has today.

The converter switches on SetupMode and returns an image file name: SLM maps to data_type_SLM.png, and Infra, BA, USound, ReverberationTime, CIC and Vib map to the infrasound, BA, ultrasound, revtime, CIC@2x and Vib images. Any mode not listed falls through to data_type_unknown.png. The enum members are being renamed to Infrasound, BuildingAcoustics, Ultrasound, BuildingAcousticsRT, SLMCIC and Vibration, so the old case labels no longer resolve. I could leave aliases on the enum, but then two names would exist for each mode. Pointing each case at its new name is cleaner and keeps every returned string exactly as it is, including the odd @2x suffix on the CIC image.

The sibling converter that returns false for SLM, Infrasound, BuildingAcoustics, Ultrasound and BuildingAcousticsRT needs the same relabelling. Any other switch or comparison on SetupMode probably needs a look too. A test should check each mode against its expected file name, confirm SLM is unaffected, and confirm that an unmapped value still gives data_type_unknown.png.